When saving a project fails partway, for example because an action has no value, the existing output file ends up truncated or emptied. Saving should not harm the previous file when a fault occurs while the data is being assembled. The file must remain whole and stay openable.

Today the save routine opens its FileStream with FileMode.Create before it builds the header and the buffer. That truncates the file on disk at once. If building the buffer then throws, as it does with a FormatException for an action added with empty values, the old file is already gone and the stream may stay open. The fix is to assemble tbWrite completely in memory first. Only then do I create the FileStream and BinaryWriter, write, and close. I could wrap the whole build in try/finally or write to a temporary file and swap it in. Moving the open is the smallest change, and it also means there is no handle to leak on failure. The existing MessageBox path for a failure to open stays as it is.

The test loads an empty project and adds an action with no value. It expects EnregistrerProjet(false) to throw FormatException. It then checks that the file still has its original length, 75264 bytes, and that the file can be opened exclusively, which proves no handle was left open. While here, the loader should return the result of ChargerFichier instead of always returning true. The day end should be 23h59m59s, not 24h59m59s, which reaches past midnight into the next day.